After a Facebook login, the profile picture is downloaded and shown, but nothing is written to the on-disk cache. So the picture is fetched again on every launch. Cached downloads should land in the app's persistent data folder, and the login test should prove that they do.

In the network code, the branch that resolves a URL out of the response data calls DownloadURL with filePath, and that path does not put the file in the cache. I want that call to pass a path under Application.persistentDataPath, named by GetMD5Hash(url), when useCache is set. When it is not set, it should pass an empty string so nothing is written. Keying on the hash of the request URL, not on the resolved picture URL, probably keeps lookups stable across calls. Whether the read-side cache check uses the same key still needs a look.

The Facebook login test has to pin this down. Right after "network on" and before clicking FacebookLogin, it deletes every file in persistentDataPath, so files left over from earlier runs cannot give a false pass. After the profile picture assertions, it asserts that the folder is not empty. The test needs System.IO for Directory and File.